The script and variable views of the main form crash on ordinary clicks. Adding or deleting an event with nothing selected, clearing a list's selection, or refilling a list that empties its selection all throw. Typing a non-number into the interval box and pressing Set Interval throws a FormatException. Event triggers stored as an int also fail to show for boolean, float or string variables. These actions should do nothing harmful: nothing throws, stored data stays as it was, and an invalid or script-less interval leaves the current interval unchanged. Triggers should display for every variable type.

The selection handlers read `lstScripts.SelectedItem.ToString()` and `lstVariables.SelectedItem.ToString()` straight away. Per its comment, the script handler simply relies on there being a selection. That fails in two ways. A user can clear a selection, and `SelectedIndexChanged` also fires with -1 when `Items.Clear()` empties `lstScripts`. In both cases `SelectedItem` is null and the call throws. The event-detail handlers have the same problem whenever either list of the pair has no selection.

The trigger display has a separate fault. It unboxes `EventTrigger` with casts like `(bool)` and `(double)`. An unboxing cast has to name the exact boxed type, and Add stores an int. So a vtFloat or vtBoolean event throws an InvalidCastException when it is selected. I'll switch those cases to `Convert.ToBoolean`, `Convert.ToDouble` and `Convert.ToString`, which accept whatever the object holds.

For the selection problems, I'll return early at the top of each handler when a needed `SelectedIndex` is below 0. I prefer this to enabling and disabling buttons, because the bad calls don't only come from buttons. `Items.Clear()` raises the handler itself, so only a check inside the handler covers every path. The Add, Delete and Set Interval button handlers need the same kind of check. They still need a look to confirm where they read the selection. Set Interval currently throws a FormatException on "soon", probably because it parses with a throwing conversion. I want a non-throwing parse that ignores bad text and also ignores the click when no script is selected.

In the tests, I'll replace `SetInterval_ThrowsOnTextThatIsNoWholeNumber` with a test that first sets 12, then tries "soon", then clears the script selection and tries 40. It then reselects the script and asserts the label still reads 12. That pins down both "bad text" and "no script". The add test should click Add before any variable is selected. The delete test should click Delete with a variable selected but no event, and again with no variable at all, and the kept variable's events must survive. The detail tests should set `SelectedIndex = -1` at the end, so the clearing path runs the handlers without throwing.